The scratch ticket code for GameTicketB still refers to upgrade and sound names that no longer fit the shared scheme the other tickets are moving to. It reads a ticket-B-specific jackpot unlock, a treasure cap named ScratchB_Value, and per-monster block upgrades named with a Reduction suffix. Its jackpot and treasure reveals also play their own one-off sounds instead of the common scratch cues. Ticket B should use the same jackpot unlock and the same jackpot, symbol and good-symbol sounds as the other tickets, and it should read its treasure cap and block upgrades under their current names. That keeps all the tickets consistent, and it keeps the project building once the old identifiers are gone.

GameTicketB gates jackpot rolls on levels[ScratchB_Jackpot] being above zero. When it rolls a treasure, it clamps the tier between 0 and levels[ScratchB_Value]. When a monster is revealed, it looks up the block chance at ScratchB_Block_Reduction_0 plus monsterIndex. For sounds, it plays SCRATCH_D_JACKPOT_0 or _1 on the first and second jackpot symbol. On a treasure it plays SCRATCH_B_NEW_TREASURE when treasureIndex is at least levelNewTreasure and levelNewTreasure is above zero, and SCRATCH_B_TREASURE in every other case. The sibling tickets A, D and E are switching to one shared ScratchJackpot unlock and to the common cues SCRATCH_JACKPOT_1/_2, SCRATCH_GOOD_SYMBOL and SCRATCH_SYMBOL. That means the UpgradeIndex and Sfx enums are being renamed, and B has to follow or it stops compiling.

I will keep each call site's logic exactly as it is and change only the identifiers. The jackpot condition becomes ScratchJackpot. The treasure cap reads ScratchB_NewTreasure, which matches how the play-sound branch already thinks of that level as "new treasure." I also update the comment that names the clamp source. Block lookups become ScratchB_Block1 + monsterIndex. That arithmetic only works if ScratchB_Block1 is followed by the other block entries in order, just as the old Reduction_0 entry was. I still need to check that in the enum, because a reordering would quietly read the wrong upgrade. I could give B its own new sound names instead, but that would defeat the point of the rename. Tickets A, D and E map jackpot 1/2 to JACKPOT_1/_2, and A and E map good-vs-plain reveals to GOOD_SYMBOL/SYMBOL, so B should do the same.

For edge cases, the ticketJackpotsFound < 3 guard stays the same. The third jackpot still plays no sound here, because JackpotFound handles the award. When levelNewTreasure is 0, the plain symbol sound still plays. I also need to check that levelNewTreasure itself is read from the renamed index, and that any save data keyed by enum ordinal still lines up after the rename.

A test should pin down several things. Jackpot symbols appear only when ScratchJackpot is above zero and the jackpot has not been claimed. The treasure index never goes past REWARD_START plus the ScratchB_NewTreasure level. The monster at index i uses the block level at ScratchB_Block1 + i. The sound chosen for the first and second jackpot, and for new versus ordinary treasure, matches the shared cues.